The project no longer builds because the places that set or compare the current theme do not match how `SyteVel.ThemeID` is now typed. This includes the theme picker combo box, the code that loads the saved theme from a data row, and the forms that colour labels and backgrounds by theme. The theme identifier should be held as a plain integer, and every assignment and comparison should compile against it. Each screen must keep picking the same theme and the same colours as before. Nothing the user sees should change; the application just needs to compile and behave as it does today.

In this handler, the combo box with the unclear name `cb1b12a8d6e9af16c42f13a92cdf5275d` is checked index by index, from 0 to 10. Each index assigns a member of `AppShared.Theme` straight to `SyteVel.ThemeID`, for example `ThemeDefault` at 0 and `ThemeMayday` at 10. Other forms do the same kind of work. Two convert `IC_ExeSetting_Theme` or `ThemeID` from a data row into a theme member. Others compare `SyteVel.ThemeID` with members such as `Dark`, `Almond`, `Atlas` or `Default` to choose colours. The storage is probably now an `int`, and `AppShared.Theme` is probably an enum. C# has no implicit conversion from an enum to `int`, so every one of these assignments and equality checks fails to compile.

I could retype `ThemeID` back to the enum. But the theme arrives from the database as an integer through `ConvertToInt32`, and keeping the stored value numeric seems to be the point. I also cannot give an enum a user-defined implicit operator. The remaining options are to cast the stored value to `AppShared.Theme` at each comparison, or to cast the member to `int`. I cast the member to `(int)` everywhere, assignments and comparisons alike. That keeps one consistent form, and the field stays a plain number at every touch point. The conversion is explicit and costs nothing at runtime. For unchanged behaviour, each member's underlying value has to equal the number the code relied on before. That is probably true, but the enum declaration still needs a look.

The index-to-theme mapping itself stays exactly as it is. Index 2 still means `ThemePongal`, and data-row value 7 still means `Purple` or `BLACKHOLE`, depending on the form. The compound `Silver` / `ChampagneGold` / `RoseGold` / `RoyalGold` / `ConfidenceBlue` / `SliverTrio` condition in `SetTheme` needs the cast on every operand, not just the first. The `else` fallbacks, such as the black label colour, still cover any unmatched integer. With a plain int, out-of-range stored values simply fall through to those defaults. One form also carries an unused `CrystalDecisions.Shared` import, which I can drop while I am in it. Every other file that touches `SyteVel.ThemeID` needs the same treatment, so I will search the whole project for that field.

A test should pin down several things. Each combo box index from 0 to 10 should set `ThemeID` to the integer value of the expected member. Each `IC_ExeSetting_Theme` and `ThemeID` row value should map to the right member. The colour-selection methods should pick the expected branch for a few representative theme IDs, including one that matches no member.